The questionnaire page tests are flaky. Several of them check the test store and then read the page straight away, as if the page had already caught up. It has not always done so: the store takes a change before the page gets its answer back and re-renders. When the timing shifts, a test fails on a row count, a button state or a missing element, even though nothing is broken. I want these tests to wait until both the store and the rendered page agree before they move on, so they pass reliably and still catch real regressions.

In the questionnaire tests, a common pattern is to wait until the store shows a change and then, outside that wait, assert on the rendered markup. That only works if the page re-renders before or together with the store update. From the comments I am about to write, the store is written part way through an operation: titles go in before questions, and an invited company is added after its invitation. The component finishes its own work only when the full answer comes back. So a wait on the store alone can finish while the page is still mid-flight. The same kind of fix is happening in the messages, settings, company and supplier registry tests, so this is a suite-wide change in how far each wait reaches.

My general rule is to put the store condition and the page condition inside one WaitForAssertion, so the retry covers both. In the remove-company-profile test, the separate check of two tbody rows moves inside the wait on Store.CompanyProfiles.Count. In the save-questionnaire test, the wait on saved.Title("en") also checks that "Safety" appears in the table text, which means the list has come back. The assertions on question types and SortOrder can stay outside, because by then the save is finished.

Some steps act on elements that may not exist yet. After three clicks on "Add question", I wait until three ".question-number" elements are rendered before indexing the inputs. Indexing inputs[1] and [3] on a half-rendered list would type into the wrong field or throw. The "Options" click and the change on the dialog's third input get the same treatment: I wrap them in WaitForAssertion so they retry until the element is there. I keep the existing retried "Add option" click as it is.

The bad-upload case is subtler. It expects the row count to be count + 1, but that is already true from the upload before it. The assertion passes at once, before the page has reloaded after the refusal. To prove the reload really happened, I take the MudTable<QuestionnaireInfoDto> Items reference before uploading "not a workbook". I then wait until Items is a different instance and the row count is still count + 1. This assumes the page assigns a new list on reload, not mutating the old one in place, which seems likely but needs a check.

On the approve page, the status is copied into the reply's answers when each call returns. The page shows it only through the "Approve questionnaire" button. That button is disabled while the questionnaire counts as approved. I add a small local helper that finds that button and reads its disabled attribute. After approving answer 2, I wait until the store says "Approved" and the button is disabled. After rejecting answer 3, I wait until it says "Rejected" and the button is enabled again. Without the first wait, the Reject click could run against stale page state. The later checks on reply.Status and the requirement's ApprovalStatus stay after the waits.

Every new condition has to be true in the end state, or the wait will just time out. I should run each test repeatedly to flush out any leftover ordering assumptions. I am not changing production code here. These tests should pin down that each user action leaves both the persisted data and the visible page consistent before the next action starts.